Reopening the dialog from its own Okay or Cancel callback does not work. Hide deactivates the object after the callback runs, so the new dialog vanishes at once. A Show that runs before Start can be hidden by Start. These chains, such as asking a follow-up question, need to leave the newly shown dialog visible.

Right now Hide waits hideDuration × Time.timeScale, calls the callback, and then always calls gameObject.SetActive(false). The deactivation has to come after the callback, because deactivating the object stops its coroutines. But if the callback calls Show, that Show is undone on the next line. Start also calls SetActive(false) with no condition, so a Show made before Start runs gets hidden. Moving the deactivation back before the callback is not an option. I'll add an int version counter instead. Show increments it. Hide takes its own value with ++this.version and compares it again later. Start deactivates only while version is still 0.

After the wait in Hide, a changed version means something else took over, so the coroutine stops early. That also skips this hide's callback. After the callback, it deactivates only if the version did not move, which is the case when the callback did not call Show. The tests should check two things. A Show(null) made from inside the callback keeps the object active after Okay. A second Okay with no callback then deactivates it.